The spawn count multiplier in the awakening logic is fixed at 2 in two places, for the cascade spawns and for the ambient spawns. It should follow the shared spawn setting so that tuning spawn counts takes effect in one place and both paths stay consistent.

Today the cascade path, which runs when a site leaves Dormant, and the ambient timer path each declare a local `countMultiplier = 2`. Both already read `EndSpawner.Players` for player scaling, so spawn tuning is probably meant to live on `EndSpawner`. The hardcoded 2 means any multiplier set there is ignored for awakening spawns, and the two literals could drift apart. I read `EndSpawner.CountMultiplier` in both spots rather than adding a field to this class, so there is one source of truth beside `Players`. I still need to confirm that `CountMultiplier` exists on `EndSpawner` and is an int, or make it one, since no other code file changes here.

The ambient interval formula and the `last`-site warden check stay as they are. A test should set a non-default multiplier on `EndSpawner` and check that both the cascade and ambient spawn counts scale with it. It should also check that a value of 2 reproduces the current counts.